Notification tasks (待办) created through the FM notification task service have no shared way to work out their deadline. Each caller in the FO controllers computes the end time by itself, so different task types end up with inconsistent due times. Each type already has a time setting (days to delay and a cut-off time of day), and deadlines should follow it. When a type has no setting, the deadline should be one day later. Callers also have to pass a notice type and form code every time, even when the usual values would do.

Today `IFMNotificationTaskService` builds task models and can also send and commit them. `InsertUserNoticeTaskModel` and both `InsertUserNoticeTaskModels` overloads take an `endTime` that the caller must already know, and all of them require `noticeType` and `formCode`. So every FO controller works out its own deadline before it calls in. Nothing ties that deadline to the per-type time setting, and that is why due times drift between task types.

I want a single service method that returns the end time. It takes an `FMTASKTYPE` and the org id. It looks up that type's setting for the org and applies the delay days and cut-off time. If no setting exists, it falls back to start plus one day. The start time is optional and probably defaults to now. I also accept an optional `tableName`, `tableKey` and `tableTime`. These most likely let the start time come from a field on a business record, but I still need to check how callers intend to use them. I prefer this over adding the lookup to each insert method, because some callers need the deadline on its own, and the insert methods should stay simple builders that do not save.

While I am in the interface, I make `noticeType` default to 0 and the form code default to null, and I rename the form-code parameter to `baseformcode` to match what it fills (`SOURCE_FORMCODE`). I do the same rename on `FOGetTaskFinishModel`. The defaults in `FMNotificationTaskService` match the interface exactly. Any caller that passes `formCode:` by name will break, so I need to search for those calls. The interface now needs `NORNEZA.BaseData.Domain.Enums` for `FMTASKTYPE`. Each controller that starts calling the new method needs that namespace too, and probably `NORNEZA.MS.Domain.Enums` as well.

Tests should pin down three cases. With no setting for a type, the deadline is exactly one day after the given start. With a setting, the delay days and cut-off time of day are applied. With no start time passed, the default start is used. Calls that omit the notice type and form code should produce tasks with `NOTICE_TYPE` 0 and a null `SOURCE_FORMCODE`.